This operation class no longer builds. The shared UI module is now reached as RenranoModule instead of QuadceptModule, and the base project-operation method it overrides has a new name. Its dialog calls and its override still use the old names. It needs to follow the rename so the product compiles and carries one consistent name. Nothing the user sees should change: the Elefab dialog and the link-error warning must behave exactly as they do now.

Today the class overrides `Execute(IProjectManager, CommandAnalyzer)` and switches on the analyzer's parameters. For `CreateNew` it opens the Elefab dialog inside a `using` block and returns OK. For `Default` it builds the Elefab view model through `QuadceptModule.UIDialog`. When the resolved URI is empty, it shows `Mes_LinkError` as a Warning through the same module; otherwise it starts a process. The cause of the breakage is outside this file. The module accessor was renamed, and the base class's overridable entry point is now `Execute8`. The sibling operations are already being moved in the same way, for example the URI operation and `SheetNumberOperation`.

I could keep a `QuadceptModule` alias or a forwarding shim so this file stays untouched. I won't, because the rest of the codebase is dropping the old name and keeping both would leave two spellings of the same entry point. So I rename the override to match the base method and point every `UIDialog` call at `RenranoModule`. The arguments, message keys, caption types and return values stay as they are.

The risk is not a silent behaviour change: a missed override would fail to compile, because the base class no longer has an `Execute` method to override. It is worth checking that nothing else in the project still calls the old `Execute` name on these operations. Tests should confirm three things. `CreateNew` opens the dialog and returns OK. An empty URI shows the link-error warning and starts no process. The command dispatch actually reaches the renamed override.